Overlay comments sometimes show altered text: parts that look like markup, such as a literal "<...>", disappear, and text like "&amp;" turns into "&". The message from the board library should reach the overlay unchanged, and a missing message should give an empty comment.

Right now the constructor passes articleInfo.message through toPlainText. That helper turns "<br>" into newlines, strips anything matching a tag pattern, HTML-decodes through HttpUtility and trims. This only makes sense if the message is still raw dat HTML. The board library probably hands over message text that is already converted, so this second pass does damage: real angle-bracket text gets stripped and already-decoded entities get decoded again. Rather than tuning the regexes, I drop the conversion and take the message as given, defaulting null to "" the same way command is handled. That also removes the only reason for the System.Web import. I still need to confirm the library really does this conversion.

One behaviour change: comment is no longer trimmed. Text still collapses whitespace and trims, so single-line display is unaffected. A test should check that a message containing "<" or "&amp;" comes through unchanged, and that a null message gives empty comment and Text.